Importing an ODS sheet whose header row contains a run of empty cells stored as one repeated cell, for example a few blank columns between "Kod ucznia" and "GH", loses or shifts columns. Headers after the gap vanish or end up over the wrong data. A sheet whose data rows have more cells than its header can fail outright. Every value should land under its own header, as it does in the spreadsheet.

The row reader treats an empty cell as the end of the row when its repeatedColumns count is greater than numberOfCellsInRow - 2. That is meant to skip the huge trailing filler cell that LibreOffice writes. But a short run of empty cells in the middle of a short row can meet the same condition. Reading stops there, and real cells after it, like "GH" or a data value, are dropped. I also require cellNode.NextSibling to be null, so only the true last cell ends the row. The header reader has a related flaw. It maps each header cell node to one name and ignores table:number-columns-repeated. So after a repeated blank, every name sits at the wrong column index compared with the data cells, which are expanded. I expand header names with Enumerable.Repeat by the repeat count, so both sides use the same column positions.

When a data row is wider than the header, as in a second sheet with an extra "uwaga" cell, the table can have more columns than columnNamesWithNullValues. Indexing that list then throws, so the naming loop checks the index against the list's Count first. I still need to confirm how the columns with empty headers are dropped afterwards. A test should cover a header with a three-column repeated blank before "GH", check that "A01"/"25" and "A02"/"30" line up, and check that a sheet with a wider data row keeps only the header's columns.